The Foundation libraries we depend on now publish their namespaces under WSA instead of RENBEVIA. This file still imports the old RENBEVIA.Foundation namespaces, so it no longer builds against the updated packages. It needs to reference the new namespaces so the project compiles again.

This file imports three Foundation namespaces under the RENBEVIA prefix: Bluetooth.Abstractions.Exceptions, Logger and Shared.Abstractions.Models. Once the Foundation packages are on the WSA root, those namespaces stop resolving, and so do the Bluetooth exception types, logger and shared models this file uses. The fix is to point the three usings at WSA.Foundation with the same sub-namespaces. The DRALADEX and Component usings, and the BrandingStatus and App aliases, stay as they are.

Other files handle this the same way. Some of them also add a using RENBEVIA = WSA alias, probably because they still have fully qualified RENBEVIA.Foundation references in their bodies. I need to check whether this file has any such qualified reference. If it does, I either add the alias or rewrite those references. There is no behaviour to unit test here. The real check is that the solution compiles with no leftover RENBEVIA imports that fail to resolve.